Several local variables in the portfolio VaR request builders and in the insurance-detail helper have names that say nothing about what they hold. Examples are ptfType0 for the "PRODOTTI" root aggregate, dtt for the unit-linked balance table, and dtAux/dtOperazione for the operation-detail array and item. There is also a pointless copy of MessageObj into a local before its body is read. This makes the code harder to follow. I'd like these names to describe their contents and the redundant local to go, with no change in behaviour or output.

The class builds two similar requests, one for 102 and one for 120. Each starts by creating a ptfType whose descrizione is "PRODOTTI". It loops over distinct intermediaries, adds each intermediary aggregate to that root, then calls AddChildToAggregate on the root and adds it to the request. Inside the loops, unit-linked contracts fetch a DataTable from GlobalPositionWS.GetContrattoUnitLinkedSaldo and iterate its rows. Separately, the helper that calls PosizioneClienteWS.GetDettaglioAssicurativi builds a one-element DettaglioOperazione array. It fills a single DettaglioOperazione with the net amount and the aggiuntivoLiquidazione flag.

The problem is only readability. ptfType0 reads like an index into something, but it is the single root aggregate that describes the products. dtt gives no hint that it holds unit-linked balances. In the helper, the dt prefix of dtAux and dtOperazione suggests a DataTable, even though nearby code uses dt for real DataTables such as dtRichiesta. In fact they are a DettaglioOperazione array and one DettaglioOperazione. The response handler also assigns MessageObj to a local messaggio and uses it only once, to reach bodyMessaggio.Item.

I'll rename ptfType0 to ptfProdotti, after the descrizione it carries. I'll rename dtt to dtUnitLinked, keeping the dt prefix because it is a DataTable. dtAux becomes dettaglioOperazioni and dtOperazione becomes dettaglioOperazione, so the names match the type and the plural marks the array. I'll drop the messaggio local and cast MessageObj.bodyMessaggio.Item directly, since the null check on MessageObj already guards it.

I'm keeping this a pure rename. I considered pulling the 102 and 120 builders into one shared routine because they are nearly identical. That would mix a behavioural refactor into a naming cleanup and make review harder, so it stays out. I'll also leave names like saldoAux102, ptfAux120 and investiAux as they are. saldoAux102 and ptfAux120 are at least tied to their request type, and renaming everything at once widens the change for little gain.

Every renamed variable is a local, so no other file should be affected. Within each method I have to catch every use, or the build breaks: the constructor and descrizione assignment, the AddAggregato calls inside the loop, and the final AddChildToAggregate and Add on the request. I need to do this in both builders. In the helper, the uses are the flag assignments, codicesottoProdotto, importo, isinFittizio, the array slot and the argument to GetDettaglioAssicurativi. The order of the AddChildToAggregate calls matters because each level's array must be built from children that are already complete. A rename doesn't touch that order, but I'll confirm it is unchanged.

No new behaviour means no new test logic. The existing behaviour should still be pinned down. For a request with several intermediaries, the serialised 102 and 120 requests should contain exactly one "PRODOTTI" aggregate, with one child per distinct intermediary. Unit-linked rows should still yield one saldo each. For the helper, investi 1000 and disinvesti 300 should give importo 700 with the flag true. When disinvesti is larger, the flag is false, and when both are zero the amount is 0. Comparing serialised output before and after on the same input would confirm nothing moved.